When no output names are passed, the returned values silently drop every feature graphics layer and raster data output, so callers asking for everything never see those results. Those outputs should be returned in that case. Also, assigning a new resource should stop any stale state from the previous one being reused.

Today, once resource definitions exist and a GPResult comes back, the loop over gpRes.Values always skips GPFeatureGraphicsLayer and GPRasterData. That exclusion makes sense when the caller named specific outputs, but it also applies when parameterNames is null and the code works out the names itself. A request for all outputs then comes back without the layer and raster values. I will record whether parameterNames was null before the names are resolved. The check has to use the original argument, not remainingParameterNames, because that list is filled in either way. The filter then applies only when the caller supplied names. I am keeping the named-output behaviour unchanged rather than removing the filter everywhere, since existing callers who pass names probably rely on it.

Separately, the resource setter assigns resource but leaves gpResource alone. gpResource is probably a cached object derived from resource, so after a reassignment the old one could still be used. I will clear it in the setter. Where gpResource gets rebuilt still needs a look to confirm that a null value is handled.

Tests should cover three things. With null names, graphics-layer and raster values must appear after the map resource definitions. With explicit names, those values must still be excluded. After changing Resource, the next call must not use the earlier gpResource.